The MIDI tempo-mapping code is full of bare numbers: the 48-tick output resolution, the 60000 µs tempo limit, and raw status bytes such as 0xF0, 0xFF, 0x03, 0xF8 and 0xFE. The same values are repeated in several places, and the settings constructor sets its defaults twice, once to zero and once to literals that are supposed to match the screen defaults. Please give these values names and use the shared definitions, so that each lives in one place. Behaviour and the bytes written to the SMF file must stay exactly the same.

At the moment the number 48 appears in three places: the initial value of m_uiTimeDivision, the tick step in TempoAnalyze (m_bNextTempoNoteCount * 48u), and the division written into the header chunk in SaveSmf. The comments already say these must agree, so the output tick spacing and the header can drift apart if someone edits only one of them. The 60000 limit is written twice, once for deciding whether a tempo event is emitted and once for choosing the "Elapsed Time Too Short" message. The two comparisons are strict less-than and greater-or-equal, and each is the complement of the other. I will put both on one named lower limit so the pair stays complementary.

The byte literals carry more risk of misreading than of drift. In the parser, case 0xF0 and the 0xFF checks stand for the system-message group and the meta prefix. The track-name header uses 0xFF 0x03. Every meta writer for tempo, time signature and end of track starts with 0xFF. checkRealTimeMessage tests the range 0xF8 through 0xFE. SmfMidiMessageType already names several of these (eMidiSystemMessage, eMidiEndofSystemMessage, eMidiSystemMessageTempo, eSmfEndofTrack), so I will put the rest on that enum instead of a separate set of byte constants. I still need to check that eSmfMetaMessage, eMetaEventTrackName, eMidiTimingClock and eMidiActiveSensing exist with the values 0xFF, 0x03, 0xF8 and 0xFE, and add them if they do not. The case label has to stay a compile-time constant, and a cast of an enum member meets that. The track-name length and text bytes (0x05, 0x54, 0x45…) are data, not message types, so they stay as literals.

The numeric values go into Constants, which already holds the screen defaults. In the settings class, the MIDISetting constructor assigns each field zero and then immediately assigns 9, 36, 38, 41 and 42. The zero block does nothing. I will delete it and read the defaults from Constants.MIDIChannelDef and the Beat*NoteNoDef values. This makes the constructor depend on Constants rather than merely mirroring it, so I will reword the doc comments on both sides. The remaining thing to keep in sync is the Settings defaults.

The type of the time-division constant matters. m_uiNextTempoOutTick is a uint and the multiplier is a byte. If the constant were an int, the product would be an int, and the compound assignment to a uint would not compile without a cast. It should probably be declared uint, which also fits m_uiTimeDivision. The header write needs an explicit UInt16 cast because ConvertEndianUInt16 takes a 16-bit value. With a uint constant of 48, that cast is lossless. The tempo limit is compared against m_uiTempoMicroSec, so a uint or int constant works there.

Edge cases are mostly about keeping boundaries exact. A tempo of exactly 60000 µs must still be dropped and reported as an error, and 60001 must still be written. 0xF8 and 0xFE must remain inside the real-time check, while 0xF7 and 0xFF stay outside it. The meta-versus-SysEx skip condition mixes && and || without grouping parentheses. I will keep its exact form and only swap the literal, so its precedence does not change.

A test should pin the output bytes. Running a known input through SaveSmf before and after this work should give byte-identical files. That covers the header division of 48, the 0xFF 0x03 track-name prefix, and the tempo, time-signature and end-of-track meta prefixes. TempoAnalyze should be checked so that bars advance by note count times 48 ticks regardless of the input resolution, and that the 60000 µs boundary behaves as described. A unit check that new MIDISetting() yields channel 9 and notes 36, 38, 41 and 42 would guard the constructor cleanup.